In the generic `_TrySet<T>` extension on `CPointNPC`, the local variables have names like `flag` and `val2` that say nothing about what they hold. Someone reading the method has to trace the switch to see that one is the success result and the other is the wrapped value passed to each typed setter. I want these locals renamed so the method reads clearly. Its behaviour must stay exactly as it is: the same dispatch on the type string, the same error log on failure and the same return value. This is a readability cleanup only.

Today `_TrySet<T>` wraps `val` with `MixValuePool.TempValue<T>` into a local called `val2`. It then switches on `GameUtils.GetTypeStr(typeof(T).Name)` and, for each supported scalar or array type string from "Int" to "Double[]", calls the matching `TrySetXxx(cls, key, val2)`. It stores the result in `flag`. If `flag` is false, it logs "TrySet failed, key = {key}" through `Debug.LogError` and returns `flag`. The names carry no meaning. `flag` is really the success result, and `val2` is the pooled `MixedValue` that was built from the caller's value.

I plan to rename `flag` to `ok` and `val2` to `mixedVal`. `ok` reads naturally in the `if (!ok)` guard and in the return. `mixedVal` states the type and role of the value, so it is clear that every setter receives the wrapped value and not the raw `val`. I considered going further, for example returning straight from each case or folding the switch into a lookup table. That would change the control flow of a method whose comments describe the fall-through behaviour: when no case matches, the result stays false and the write is logged like an unknown key. I want a purely mechanical rename with no change in behaviour, so I am leaving the structure alone.

The existing comment above the switch names the variable, since it says the flag "stays false". I will update it to say `ok` so it does not point at a name that no longer exists. The other comment, about every failed write being logged, does not name the variable and can stay as it is. Both locals are declared and used only inside this method, so nothing outside it changes. I should still check that no sibling method in the class was copied with the same locals and is expected to match. That is only about keeping the code consistent, not about correctness.

Tests should confirm that behaviour is unchanged. A known key with a matching type returns true and logs nothing. An unknown key, or a type with no matching case, returns false and logs the error with the key. Array types should be covered as well as scalars.